The test scene's player store has no scrollable list of player cards, so the store can't be exercised the way a player uses it. The test reaches into "centerOnChild" and calls CenterOn directly. A test should be able to swipe the list and buy whichever player ends up centred.

The fixture builds a PlayerStore under the UI root. It gives the store a player card asset, a BuyButton node and a Cost label, but nothing to scroll. Because there is no scroll view, the PlayerStoreBuysTheCentredPlayer test skips the UI. It looks up "centerOnChild" by name, finds the "scrollView" child, and calls CenterOn on child 1 itself. That bypasses the drag handling we actually want covered.

I'll build a ScrollView child of the store with a UIScrollView, and put a UITable and a UICenterOnChild on the same object. Then I'll wire scrollView, table and centerOnChild into the store's fields with Set, so PlayerStore probably fills the table with cards at runtime. With that in place the test can replace the direct call with "drag 800 960 280 960" and a wait. It then checks that the centred card shows "Cost: $1.99" on the BuyButton, and that after BuyPlayer the cost line disappears.